Two problems in the type conversion code. The check for whether a converter exists reports true for a type pair whose cached converter is null, so callers are told a conversion is available when it is not. The dynamic conversion path also writes to a shared method cache without any locking, which can corrupt it when several threads convert at once. Both should behave correctly.

The existence check takes a lock and looks up the TypeConversionPair in s_converters. If the key is there it returns true, even when the stored value is a cached null. That null probably records a lookup that already found no converter, so answering true is wrong. I will keep the ContainsKey test and return whether the stored value is non-null. Keys that are absent still fall through to the existing path outside the lock, which adds nothing to the cache. A test should cache a null for a pair and then assert that the check returns false.

In the object-based conversion path, s_converterMethods maps a type pair to a closed generic method built with MakeGenericMethod. It is read and written with no lock, and a Dictionary can break when two threads write to it at once. I will put the TryGetValue and the insert inside a lock on s_converterMethods, keeping MakeGenericMethod inside so each pair is built and stored only once. The Invoke call stays outside the lock. Any other reads of s_converterMethods elsewhere probably need the same lock, and I still need to check for them. A concurrent stress test with many distinct type pairs should finish without exceptions and give consistent results.